When someone signs in to a system, the app saves their token under that system's old key. After the app restarts, that token is not found again, so the user has to sign in again even though the token is still valid. The old key should come out the same on every launch, so a token saved by an earlier launch is found after a restart and moved to the system's current key. A test should cover this case.

SignInInfo.GetHashCode currently combines Directory.GetHashCode() with Username?.GetHashCode(). On modern .NET, string.GetHashCode is seeded per process, so the number changes from one launch to the next. The old storage key probably includes this hash, because a key like "PLANT.EXAMPLE.TEST--203976476" looks like the directory followed by a number. If so, the key the app computes on startup never matches the key an earlier launch wrote. SignInInfoTokenService then cannot find the token under OldId, and the migration to plant.Id never happens.

I won't change the key format or add lookup heuristics. I'll replace the per-process string hash with a small fixed one: h * 31 + c over the characters. The multiply-and-add combination with 431373374 and -1521134295 stays as it is. So does the rule that a missing username gives a hash of 0 whatever the Directory is. The null check on Username now has to come before the hash is taken, instead of relying on ?.. This only helps keys written by code that already uses the stable hash. Keys written under the old random seed probably cannot be rebuilt. I should also check whether anything else relies on GetHashCode for lookups, since its values will change.

The test uses an in-memory ISecureStorageService<TokenInfo>. It puts a token under the hard-coded old key for "plant.example.test" with username "guard". It then asserts that GetTokenInfoAsync returns that token, and that storage ends with exactly one entry, under plant.Id, holding that same token. That pins both the stable key and the move from the old key to the new one.